The batch worker that applies a list of edits to a set of pictures has no automated coverage. Nothing checks that setting a metadata value, such as an IPTC field, ends up in every selected picture once saved, or that the worker window closes by itself when it finishes without errors. A regression there would silently leave pictures unchanged or leave the window sitting open. I want a test that runs a simple value-setting batch over a few freshly made JPEGs and confirms each file carries the new value afterward and the worker window goes away.

The test class already has a helper, MakeCard, that builds a fake memory card. It creates a DCIM/100TEST folder, saves small JPEGs under the given names, and then gives each picture an Exif block with the Artist tag hard-coded to "Jane". The card import test depends on that, because its expected file names such as Jane_07.JPG are built from the metadata. It is the nearest thing I have to a picture factory, so I want to reuse it for the batch test rather than write a second image builder.

For the batch test, a stamped artist adds nothing and only puts extra metadata on the files. So MakeCard should take the artist as its first parameter, ahead of the ParamArray of names. When that argument is Nothing, the loop skips the Exif step with Continue For and leaves plain JPEGs. The existing import test then passes "Jane" explicitly and keeps its behaviour. I considered an optional parameter, but VB cannot put an optional parameter before a ParamArray, and passing it explicitly keeps both call sites clear. The comment changes from the camera's owner to the photographer, since the value is now chosen by the caller.

The new test builds files with RenraRia.File.FileInfo.Create and a single Batch.ValueSet whose MetaType is IPTC, Variable is "City" and Value is "Berlin". It hands both to frmProcess with Nothing as the third argument. The worker runs on background threads and marshals back to the form through invokes, so I cannot just wait on it. I need a WaitFor helper that pumps Application.DoEvents, sleeps briefly, and checks a condition until a timeout, with 20000 ms as the default. It returns the condition's final value, so the assertion reads naturally and a hang fails the test instead of blocking it forever.

For the condition, the window may be disposed once it closes, or it may only be hidden, so I accept either IsDisposed or Not Visible. If it stays open, that probably means errors were written to its output box, and the assertion message says so. I still need to check how frmProcess behaves when the third constructor argument is Nothing, and whether the constructor shows the form itself. The test assumes it starts working without an explicit Show.

After the worker finishes, I reopen each file with the Picture constructor's flags set the other way round from the ones MakeCard uses when writing. I assert HasIPTC, passing the file name as the message so a failure points at the right file. Then I read IPTCApplicationTag.City through a new Metadata.IPTC wrapper, cast the first value to Binary and read it as a zero-terminated ASCII string. That pins down the full round trip: the task's value is written, the right tag is chosen, and the pictures are actually saved, not just changed in memory.

One edge is that the new test names its files a.jpg and b.jpg in lower case, while the import test uses upper-case JPG. The worker should not care about extension case, but this is worth keeping in mind if the test fails. Each test gets its own TempDir, so the two tests do not share state.